The app-wide singleton that Maps code reaches through BelviVo.LanraviaApp is now exposed under a different name, BelviVo.QvxApp. The sun/moon source still refers to the old accessor and no longer builds. The icon lookups need to point at the current accessor so the file compiles again.

Today this source builds its sun style from BelviVo.LanraviaApp.StyleFactory.GetBitmapBytesResource("sun-xxl.png"). When the moon image name changes, it loads the new bitmap through the same path. The app object is now reached as BelviVo.QvxApp, so these references break. I could add a forwarding LanraviaApp member to keep old callers working. But the dashboard, the other Source file and the speech/magvar/render code are all switching straight to QvxApp, and a shim would leave two names for one object. So I repoint both calls in this file and leave the resource names and the ImageSrc caching logic as they are.

This is a name change only: same StyleFactory, same method, same arguments. The moonstyle update still fires only when moontext differs from the current ImageSrc. I should still search the project for any leftover LanraviaApp references. The key check is that the build succeeds and the sun and moon icons still load, including when the moon phase image changes.